The achievement lookup for the feature unlock that ends the tutorial and starts rotation matches on a bare magic number. Readers cannot tell which requirement it means. Other code also hardcodes such IDs. The lookup should refer to this requirement through a named, shared game-logic ID so its intent is clear and stays in sync.

Right now the method finds the entry in AchievementFeatureUnlockRequirementData whose ID equals the literal 1572885, then reads UnlockOnAchievement from it. Nothing in the expression says which requirement that is. The existing comment only warns that a missing entry gives null from FirstOrDefaultAotCompatible, and reading the property then throws. The same pattern appears elsewhere. EmptyData's constructor hardcodes 1310721ul, and StartTurnSkill is set to 2031616. Those call sites are moving to names under GameLogicIDs, so I'm doing the same here. I'll use GameLogicIDs.FeatureUnlockRequirements.EndTutorialAndStartRotation, which needs a using for RENSAREN.ServerClientCommons.Interfaces.Gameworld.

I'm not defining a local constant in this class, because a shared ID table keeps one source of truth. I'm leaving the null-on-miss behaviour alone, since that isn't what this change is about. The named constant must equal 1572885, or the lookup silently targets a different entry. A test should assert that value and check that the method still returns the same UnlockOnAchievement from sample static data.